Opening the font settings for an item whose stored font size is 5 or 6 fails, because the size box does not accept values below its minimum of 7. Such items should open normally and show the smallest size the box allows, not error out.

When the form loads, it picks the font name, then sets numUpDownFontSize.Value from jsonType.font_size. A stored size below 5 counts as unset and shows as 12. Anything else is assigned as is. The box minimum is 7, so a stored 5 or 6 is out of range, and the assignment probably throws an out-of-range exception, as the existing comment warns. This breaks loading whatever follows it, including the bold, italic and underline flags.

I'll keep the below-5 rule and clamp the other values up to numUpDownFontSize.Minimum with Math.Max. I'll use the control's own Minimum, not a hard-coded 7, so the code still holds if the minimum changes. I could have lowered the minimum instead, but that would change which sizes users can pick. A sibling form has the same assignment and needs the same fix. Tests should check stored values 4, 5, 6 and 7, which should show as 12, 7, 7 and 7. Sizes above the maximum are probably not clamped, and that needs a look.